Job A1 has no test: nothing checks that the very first start of the app shows the intro carousel before the login screen. The session tests should cover A1 as well, so that a regression in the first-start flow is caught and A1 can be counted as covered.

Right now the restart test signs in with AppRun.SignIn and drops that first run's output. It only checks the second run, the one started with "menu": StarterCarouselPage must be absent there and INS-0007 must be present. So the first start is run but never looked at. A separate A1 test would have to repeat the same fresh AppRun and the same sign-in. Instead I can keep the first run's output and assert on it inside the existing test, which keeps the suite short, as other suites are being merged in the same way.

The first run should contain both the "==== StarterCarouselPage ====" and "==== Login ====" screen headers. That shows the intro appears, and that login appears too, on a fresh data directory. The second run's check that the carousel is absent then pins down that it does not come back after sign-in. I'll rename the test to cover both halves, and add A1 and "intro" to the class summary.